Two pieces of behaviour have no test coverage. When the Tapjoy offer wall is enabled but no ad service is behind it, nothing checks that showing offers and asking for tap points grants no reward and reports no video ad. Nothing checks how ad-interaction analytics events behave under a one-per-day event limit either. Those held-back events should have their attribute values summed and then sent together when pending events are flushed. Both need tests so regressions in rewards or analytics counting are caught.

The existing tests in this class set up state with `Fresh`, drive frames with `PlayerLoop.Run`, and build config with the `D`/`L` helpers. I can reuse all of them. For the offer wall, I enable `can_show_tapjoy_offer_wall`, zero the reward on `SCTapjoyHandler`, let `CTapjoyManager` initialise, then call `ShowOffers` and `GetTapPoints` and run a few more frames. With no real service behind it, the reward amount should still be 0 and `IsVideoAdAvailable` should be false. That pins down that a missing backend never credits anything.

The analytics case is harder because `StarChef.SCEventManager` is internal to the game's assembly, so the test can't name it. Exposing internals to the test assembly would mean touching game code. I'd rather keep this change confined to the test, so I'll add a small reflection helper that resolves the type from `SCUserDetailsManager`'s assembly and invokes methods on its `Instance`.

I configure event 12 with `lmt` 1 and `intvl` 1 and read its `SCUserEventInfo`. The first `SendAdInteractionsEvent(7, 1)` should go through at once, so the count becomes 1 and no attribute values are held. The next two calls, with values 1 and 2, fall under the limit. They should be accumulated, so attribute 7 reads 3 rather than being dropped or overwritten. `SendAllPendingLocalyticsEvents(true)` should then report true, clear the held values and bump the count to 2. That shows the batched send counts as one event, not two. These expectations are probably the intended semantics, and the test is what makes them explicit.